The UI tests cover the Einkaufs- and Verkaufskonditionen forms but nothing on the mask for customers' Rechnungsanschriften (billing addresses). That mask is meant to do several things: browse the billing addresses, create one for a customer with the customer's UID number carried over, take the address from another contact, and delete entries. A regression in any of these would go unnoticed. I want one end-to-end test in the existing test class that drives the mask the way a user does, from creating an entry through browsing and changing it to deleting it, and checks what the fields show at each step.

The test class already has helpers that I can reuse. Maske opens a control, Menü fires a menu entry by its caption, Feld looks up a control by name, Eingabe types into a field, and Adresse creates a contact. The Rechnungsanschrift control registers the menu captions "Neue Rechnungsanschrift", "Erste", "Rückwärts", "Vorwärts", "Speichern" and "Löschen", so the test can work through those entries just as the Konditionen tests do. It also needs a using for DAL.Rechnungsanschrift.Forms.

For setup I need a customer that has a UID number. Adresse probably only sets a name and an Adressart, so I build Huber by hand with a Kontakt, set Adressart "K", write "ATU12345678" into Kundenzusatzdaten.UID_NR, and call Update. Maier is a plain contact created with Adresse and Adressart "L". It only serves as the source of an address to take over, so it does not have to be a customer.

The scenario pins down these points in order:
- On an empty mask, pressing "Neue Rechnungsanschrift" before any customer is entered leaves TextBoxZuname disabled. This is the case with no customer.
- Once Huber's number is entered and "Neue" is pressed again, the name and the UID number are filled in from the customer.
- After setting the Ort and saving, a fresh mask stepped with "Vorwärts" still shows Graz and the UID number. The reason is that the control starts on the first record, and moving forward from the only record should stay on it.
- Entering Maier's number in TextBoxAnschriftnummer replaces the name with Maier.
- A Name2 of "Buchhaltung" survives saving and reopening.
- After "Löschen" the fields are cleared.
- After that, "Erste" finds nothing and the name field is disabled again.

Two things still need a check. First, the customer lookup uses _FirmenDaten.KundenViewList. I need to confirm that a contact created directly with Adressart "K" shows up there without a refresh. Second, the JoinedKontaktTextBoxes react through their KontaktChanged event, so I have to confirm that Eingabe raises whatever event that depends on. If either assumption is wrong, the test will fail for a setup reason and not because of a real bug. Checking the UID number both right after creation and after reloading shows that it is stored with the record and not just shown temporarily.